The test that shows the in-run cheat sequence completing the main task only works on a bare rig. It builds a GeneralControler and an InGameCheats object by hand and sends cheat messages straight to them. So it never shows that a player can enter the sequence through the pause page of a real run. The test should drive the run the way a player does: start a normal run, open the pause page from the HUD, and tap the cheat buttons in order.

Right now the test takes a fresh save, creates a GeneralControler and an InGameCheats component on new GameObjects, steps the engine once, and sends "cheat_" plus each character of "0101011" to the component. That only tests the message handlers. It can't catch a broken pause page, a missing button, or a cheat script that isn't wired into the run level. The run tests now share a RunTests.Run helper that loads the home level, then the run level, through the level loader and waits until the player has control. There is also a RunTests.Click that fails when the path finds no active object. I'll build on those rather than keep a one-off rig.

The reworked test starts a NORMAL_MODE run and clicks "hud/Button" under the playing UI panel to open the pause page. Then it clicks "pausePage/page/cheat" plus each character of the sequence. Since Run creates its own fresh save, the factory comes from ServiceFactory.SharedFactory and not from a local variable. The asserts stay the same: the main task is complete and its progress equals targetCount. If the cheat buttons sit under a different path, Click fails and names the missing path, which is the failure I want.